Uploading an empty file through the Dropbox chunked upload does nothing useful today. No chunks are sent, the session is never finished, and the caller gets null back with no item. Empty files should upload like any other file and return the resulting item.

The upload splits the stream into 128 KiB chunks, and chunkCount is computed as the ceiling of fileStream.Length / 131072. For a zero-length stream that gives 0, so the chunk loop never runs. sessionId stays null, no finish call happens, and the method returns null. The comment above the computation even describes this as the behaviour. The fix is to force at least one iteration by clamping chunkCount with Math.Max(1, …). An empty file then goes through the normal start/finish path with a zero-byte chunk, and an item comes back. I prefer this to a separate special-case branch because it reuses the existing session logic. Non-empty sizes are unaffected, since their count is already at least 1.

I still need to check the loop body for a zero-length read. The last-chunk size and the per-chunk offset must come out as 0, not negative, and the first chunk also being the last must be handled in one pass. I'll also update the comment. A test should upload a 0-byte stream and assert that a non-null item is returned. The 300000-byte case should still produce 3 chunks.